This helpers module no longer builds: the Clipper conversion helpers it calls (Face2DListToClipperIntPointList, Face2DListFromClipperPath, Face2DListFromClipperPaths) and the geometry call TryGetGeometry have been renamed or replaced elsewhere in the project. The boolean difference, polygon simplification, offset and volume/area routines should compile against the current helper names again and behave as before. The offset routine should also actually produce offset faces when openings are not used, instead of failing because it hands an uninitialized polygon list to the converter.

The routines here turn faces into Clipper integer paths, run a Clipper operation, and turn the result back into faces. The difference routine fills secondItemsPolygonsList and secondItemsPolygonsListInverse from the second items. It converts firstItem into firstItemPolygonsList and turns the difference PolyTree back into faces. The simplify routine converts one face, simplifies only the first path, and rebuilds faces from the resulting path list. The offset routine converts firstItem, runs ClipperOffset with jtMiter and etClosedPolygon, and rebuilds faces from the PolyTree. The volume/area routine sets the conceptual-faces format and asks the kernel for a geometry instance, closing the model on failure.

All of these calls go through names that no longer resolve. The face-to-paths converter, the PolyTree-to-faces converter and the paths-to-faces converter now have descriptive names. Those are ConvertFaceToClipperPolygons, ConvertPolyTreeToFaces and ConvertClipperPolygonsToFaces. TryGetGeometry is now TryCreateBoundaryRepresentationInstance. So the main job is to point every call site at the new names, with the same arguments and the same useOpenings flag. I am not changing the flow of any routine. The difference routine still replaces faces only on success, and simplify still calls First on the converted paths, which throws if a face converts to no paths.

The offset routine has a real defect beyond the names. It declares polygonOriginalFace as Nothing and passes it straight to the converter. Every other caller passes a list it has already created, so the converter probably appends into the list it is given rather than allocating one. With Nothing it would throw before cof.AddPaths is ever reached. I will create the list with New at the declaration so it matches the other callers. The alternative is to have the converter allocate when handed Nothing. That would change a shared helper's contract for one caller, so I prefer fixing the caller.

For the geometry call I cannot pass a bare Nothing any more. The renamed function probably has overloads where an untyped Nothing in that position is ambiguous, or would bind to the wrong overload. Writing CType(Nothing, Double()) pins the call to the overload that takes a Double array, which is the one the old call meant. I still need to check the signatures of that overload to confirm that a null array is accepted and means "no transform", and that volume and area still come back through value. The failure path stays the same: the model is closed, success is False, and volume and area keep the caller's values.

Some edge cases need to keep working. With useOpenings True the offset routine does nothing and leaves faces as the caller passed them. A negative delta that shrinks the outline away still returns True with an empty face list. A single second item still skips the pre-union and is used directly as the clip side. With empty secondItems the difference routine still appends firstItem to the caller's list. Besides this file, any other caller of the old names has to be moved over as well. A project-wide search for the old identifiers will confirm nothing else still refers to them.

Tests should cover the following. An offset of a square with a positive delta and useOpenings False returns one larger face and does not throw. The same call with useOpenings True leaves faces unchanged. A difference of a square minus an overlapping square returns the expected remainder for both one second item and several. Simplify returns faces for a valid outline. The volume/area routine returns success with plausible values for a closed solid, and on a failing input leaves the passed-in values untouched.